This chat form's closing handler always cancels the close and just hides the window. That blocks Windows shutdown, logoff and application exit. Only a user closing the window should hide it. Closes for other reasons, such as session end or app exit, should be let through.

Right now the FormClosing handler restores Height to FullHeight and saves the location and size with FormResize.SaveFormLocationAndSize. Then it sets e.Cancel and calls Hide() every time. That is meant to keep the instance, its chat text and its event subscriptions alive when the user clicks the close box. But it also vetoes closes the user did not start, such as WindowsShutDown, TaskManagerClosing or ApplicationExitCall. So the form can stall a logoff or keep the app from exiting. I plan to wrap the cancel-and-hide in a check for e.CloseReason == CloseReason.UserClosing. The size and position save stays unconditional, so layout still persists on shutdown.

A simpler fix would be a flag set before Application.Exit. I prefer CloseReason because it also covers OS session end without any extra state. Other close reasons now really dispose the form. Any code that reuses the instance afterwards probably needs a look. A test should check that a UserClosing close leaves the form alive and hidden, and that an ApplicationExitCall close is not cancelled.